The shared wire-encryption helper still carries an option to key 3DES with the MD5 of the key instead of the key's own 24 bytes. As far as I know, client and server never turn this on, so it is an unused path that only adds a way for the two ends to disagree on the key. I want one fixed keying rule, the raw 24-byte key, while existing callers keep compiling unchanged.

Right now `Transform` takes `useHashing` from `Encrypt` and `Decrypt`. When it is true, it replaces the UTF-8 bytes of `Key` with `MD5.HashData(key)` before setting `des.Key`. The class comment describes both modes. I believe both ends always pass false, but I still need to check every call site in the client and the server before relying on that. If that holds, the hashing branch never runs. I'll drop it and let `Transform` set `des.Key` directly from `Encoding.UTF8.GetBytes(Key)`. ECB, PKCS7, UTF-8 input and base64 output stay as they are. I'll also rewrite the comment so it says the key is its 24 bytes.

I could remove `useHashing` from the public signatures too. That would touch every caller on both sides for no change in behaviour. So I'll keep the parameter on `Encrypt` and `Decrypt` and stop passing it into `Transform`. One edge case: any caller that does pass true now silently gets the raw key, so the caller audit matters. Tests should pin down a round trip, and that ciphertext produced with false is the same as before. It's probably also worth checking that true and false now give identical output.